Pads on rotated footprints come out wrong in the copper Gerbers. When a footprint is placed at an angle, such as a 0805 capacitor turned 90°, its pads are flashed as if the footprint were not turned. A 1 × 1.45 mm pad still prints 1 wide and 1.45 high instead of 1.45 wide and 1 high. A board built from those files would have pads that do not match the parts placed on them. Pad flashes in the fabrication export should follow the footprint's rotation as well as the pad's own angle. A regression test should cover a rotated part.

In `FabricationExporter.PlotPads` I walk every pad of every footprint. I pick the copper props for the layer and call `writer.Flash` with the pad's absolute position, the shape, the size grown by twice the margin, and `pad.Orientation`. The position is already absolute, but the angle is not. `pad.Orientation` is kept relative to the owning footprint, so a footprint turned 90° with pads at 0 relative angle flashes its pads unrotated. The flattening `SelectMany` throws away the footprint, so inside the loop I have nothing to add its angle from.

The smallest fix is to keep the footprint alongside each pad in the projection, yielding `(footprint, pad)` pairs. Then I pass `footprint.Orientation + pad.Orientation` to `Flash`. I could look the footprint up from the pad if the pad carries a parent reference. Carrying the pair through the enumeration is explicit and costs nothing, so I prefer it. I'm assuming the writer turns a rotated rect into a swapped aperture for quarter turns. That is what would produce an `R,1.45X1` aperture. How the writer handles non-right angles and wrapping past 360° is probably its own concern, but it's worth a look. The margin growth is applied before rotation, and it is symmetric, so mask and paste layers also come out right. Every layer that goes through `PlotPads` gets the fix with this one change. Any other place that flashes pads with only `pad.Orientation` would need the same treatment, and I should check for one.

For the test, I turn C1 in the existing production-export fixture to 90. I set its reference property and both pads to 90 absolute as well, matching how a rotated footprint is stored. Then I assert that the F_Cu Gerber contains the aperture `R,1.45X1*%`. That pins the 1 × 1.45 pads being flashed 1.45 wide and 1 high. Before the fix, the footprint angle was dropped and the flash orientation would not have matched.